The reporter framework no longer builds: its target-building switch uses entity type names (COMPUTER, ROOT, GROUP, DOMAIN) that the shared EntityType enum does not have. It should build again and keep classifying report targets correctly, including whole-network selection overriding everything else.

Right now the loop builds a SingleTarget for each selected entity and switches on its type. A computer gets its ComputerID copied into CompID. The root case clears the list and returns only itself, because selecting the root means everything. Groups and domains are added as they are. The case labels use upper-case names that don't match FrameworkLib.Utils.Enums.EntityType, whose members include Computer, EntireNetwork, Group and LocalDomain. So I map them directly: ROOT becomes EntireNetwork, which fits the comment's "stands for everything"; DOMAIN becomes LocalDomain; GROUP becomes Group.

I could add aliases to the enum instead, but that would leave two sets of names for one thing, so I'd rather use the real members. The FrameworkLib.Security using is probably not needed here, so I'll drop it. The scheduling code's switch on target type needs the same renaming to build.

Types with no case label, such as OtherComputersGroup, still reach the Add with no CompID set. That's worth a look later, but it isn't part of this fix.

A test should pin down three things. A computer target keeps its ComputerID. An entire-network target that comes after other targets yields a single-element list. Groups and local domains pass through unchanged.